The DFScript form builder in the editor no longer builds against the reorganised data classes, and its selector fields are not tied to the document being edited. Star-system, timer, objective, trigger, item-group and mission drop-downs should list the entries of the mission or campaign the form is open on, so authors pick from what the document actually contains. Multiline text fields should also keep working under the current name of the multiline editor option. The file should compile again, and selector choices should reflect the right document.

The form builder imports `JALNERO.Core.Data.DFScript.DFScriptController` and `JALNERO.Core.Data.MissionData` with plain using directives. Both are classes, not namespaces. `MissionData` and `CampaignData` derive from `DFScriptController`, and code elsewhere refers to nested types such as `DFScriptController.CommandData`. A plain using directive cannot name a class, so these imports fail. I want the nested types usable without qualification, and `using static` on each class does that while leaving the rest of the file unchanged. It also keeps the names `MissionData`, `CampaignData` and `DFScriptController` usable as types in the casts I need next.

Each selector is initialised with only the member name, plus the state for the two star-system selectors. The selector gets no reference to the script the form is editing, so whatever it lists has to come from somewhere other than that document. The builder already has `dataSource` in scope, so the simplest correct fix is to hand it to each selector's `init`, typed to the narrowest class that holds what that selector reads. The local star-system selector and the timer selector get a `MissionData`, since the mission holds the star system and the timers. The global star-system selector and the mission selector get a `CampaignData`. Objectives, triggers and item groups live in the shared script, so those selectors get the `DFScriptController` base. I could instead pass the untyped data source everywhere and let each selector cast it, but typing it at the call site documents what each selector needs. It also keeps the casting in one file.

Using `as` means a selector can receive null. For example, a timer selector placed on a campaign form gets null, because a campaign is not a `MissionData`. The same happens if `dataSource` is something unrelated entirely. The selectors must tolerate a null source and show an empty list rather than throw. I still need to check each of their `init` implementations for this. It also means those seven controllers, `StarSystemLocalSelectorController`, `StarSystemGlobalSelectorController`, `TimerSelectorController`, `ObjectiveSelectorController`, `TriggerSelectorController`, `ItemGroupSingleSelectorController` and `MissionSelectorController`, need their `init` signatures extended with the extra parameter. Otherwise this file will not compile against them. Any other callers of those `init` methods need the same update.

The multiline check compares against `EditorFieldOptions.EditorFieldOption.multiline`. The enum member is probably now `MultiLine`, so the reference has to follow. The behaviour stays the same: when the option is present, the text field switches to `MultiLineNewline` and its rect is resized as before. If other places test for that option, they need the same rename, and I should search for them.

The listeners, the `fieldData` handling and the `formUpdateHandler` wiring around each selector stay as they are. Only what the selector is initialised with changes. So value binding and change notification should behave as they do today, provided the selectors keep their current `onValueChanged` contract.

A test should build a form over a `MissionData` that has timers and a star system. It should confirm the timer and local star-system selectors list exactly that mission's entries. A second case should do the same over a `CampaignData` for the mission and global star-system selectors. The objective, trigger and item-group selectors should list the script's own entries for both kinds of document. Another test should build a mission-only selector on a campaign form and confirm it initialises without error when its source is null. Finally, a string field carrying the `MultiLine` option should still come out as a multiline input.